When a raycast asks to drop the touched object, it hides that object even when it is a floor or another surface you can stand on. A new wall is drawn on the floor, so the ray then misses it. Hiding should apply only to objects that are not standable surfaces.

The raycast helper in CameraController hides some objects from a single ray. It hides the move widget and the rotation widget when their option flags are set. With RaycastOptions.DropTouchingObj it also hides touchingObj, as long as that object is active. The aim is to keep the touched object from blocking its own ray. But when the touched object is a floor, the case changes. A new wall is being drawn on that floor, so the ray has to hit the floor to find the point where the wall goes. Hiding it means the ray passes through or hits something behind it.

The fix is to add a guard to the hiding condition so a standable object stays visible. CanStandOn already exists and expresses "this is a floor-like surface", so I reuse it instead of checking a type or tag by hand. I'll also reword the comment to explain the exception. A test should pin down two things. With DropTouchingObj set, a touched floor must still be hit by the ray. A touched wall must still be hidden from it.